Our section records hold no second moments of area, and there is no way to give the top and bottom flange-to-web fillets separately or to say how far a fillet reaches from the web's axis. Connection checks on built-up or asymmetric I-sections need these values. Fillets should fall back to sensible catalogue-derived values when they are not supplied.

Today the Section class keeps one fillet dimension, k, along with the plastic moduli Zxx and Zyy. Per-flange values such as bfTop and tfTop already use a nullable backing field that falls back to the shared value. What is missing is Ixx and Iyy, separate top and bottom fillets, and the fillet's reach k1. The built-up I element needs all of these: it flips top and bottom for a part on the bottom flange and computes elastic moduli from Ixx and Iyy. I'll follow the existing nullable-override pattern. kTop and kBot default to k. k1 defaults to tw/2 plus the fillet radius, k - tf, with that radius clamped at zero so a bad catalogue row cannot make it shrink. That clamp needs System for Math.Max.

Ixx and Iyy stay plain doubles. The consumer treats zero as "not catalogued" and then builds them from the three plates. A test should check that each fallback holds until a value is set, and that k1's clamp applies when k is smaller than tf.